Clearing the statistics with DeleteAllStats does not empty the job statistics or their detail rows. The SQL names JobStats and JobDestinationStats instead of the statistics tables the context maps. Clearing statistics should leave both the statistics and their details empty.

DeleteAllStats currently issues raw SQL against JobDestinationStats and then JobStats. The context exposes JobStatistics and JobStatisticsDetail, so these statements probably point at the wrong tables, and the method leaves the real statistics in place. I need to check that the tables are actually named JobStatisticsDetail and JobStatistics in the schema. I keep the raw ExecuteSqlCommand approach rather than loading entities and removing them through the context, because a bulk delete is what the method is for. Detail rows refer to their statistics row, so JobStatisticsDetail has to be cleared first, or the foreign key probably rejects the delete. I also update the doc comment to describe that order.

A database test should seed one JobStatistics row with one JobStatisticsDetail child and save it. It then calls DeleteAllStats through a fresh Bll and, using a new context, asserts that both sets are empty.